In the insurance web view bridge, the navigation handler starts a second activity even after an earlier branch has already launched one, so users can end up on a duplicate or wrong screen. Separately, alerts triggered from the page's JavaScript through ToastMessage can fail because they don't run on the UI thread. Navigation should open exactly one screen, and toast alerts should display reliably.

In the navigation case, an earlier branch sets up intentValue and calls context.StartActivity. After that if/else chain, the code unconditionally adds PoliKey, MemberID, NlPoliType and ProdType and calls StartActivity again. So when the earlier branch runs, a second launch follows. When no branch runs, the generic launch still fires with whatever prodType holds, even an empty string. I'll fold that trailing block into the chain as an else-if that runs only when prodType is not empty. Then each path starts at most one activity, and nothing launches without a product type. The extras and their order stay the same.

ToastMessage is exported to JavaScript, so it is probably called on the WebView's bridge thread, not the main thread. ShowAlert builds a dialog, which has to happen on the UI thread. I'll cast context to Activity and wrap the ShowAlert call in RunOnUiThread. That assumes context is always an Activity, which I should confirm where the bridge is constructed. Tests should check that each navigation input leads to a single StartActivity, that an empty prodType launches nothing, and that calling ToastMessage from JavaScript shows the dialog.